The player scripts are cluttered with literals like `1.00000f` and `(float) 0.65`, and with throwaway temporaries that only read a transform once. This is noise and makes the pause-popup and parking positions harder to read and check. The wanted outcome is a readability cleanup that simplifies these literals and locals across the scripts. Every position, threshold and piece of game behaviour must stay exactly as it is.

In Hitbyplayer11_script, three Vector3 literals are written with five decimal places. The instruction popup is shown at (0, 1, 0.5) and hidden at (0, -1, 0.5) when the touch phase is Ended. The user is parked at (0, -2, 0) after a hit. I'm rewriting them as `0.0f`, `1.0f`, `-1.0f`, `-2.0f` and `0.5f`. These are the same float values, so the popup and parking positions don't move. The point that matters most is that -2 stays exact. Other scripts, such as radar1_script and radar4_script, compare the ball's y to -2.0f with `==` to decide that it has left play. So any parked value must stay exactly representable and unchanged. A plain literal rewrite keeps that, and I don't add any rounding or arithmetic.

The same pass runs through the radar scripts. I drop single-use locals like `temp`, `lookpos` and `returnposition` and read the transform directly. I also swap `(float) 0.65` for `0.65f`. Doing that inline is fine: the values are read within the same frame with nothing in between that writes them. I'd rather not go further and introduce named constants for the popup heights here, because that widens the change beyond a cosmetic pass. A useful check is that the popup ends up at y = 1 and then y = -1, and that the parked user's y still compares equal to -2.0f.